The race timer script carries needless noise: it multiplies `Time.deltaTime` by 1 and builds its number format by joining two string literals. Sibling scripts share the same habit. I want it tidied so it reads plainly, with the displayed times exactly as they are today.

In `RaceTimer`, `Update` advances `timer` by `1 * Time.deltaTime` while the race is running and not complete. Both the under-10 display branch and the reset path format the value with `"0" + "#.###"`. The multiplication by one does nothing. The concatenation just yields the literal `"0#.###"` at runtime. Both make a reader stop and wonder whether something subtle is meant, and nothing is.

I fold them into `Time.deltaTime` and the single literal `"0#.###"`. I keep the same format characters rather than rewriting the display, because the goal is readability and the on-screen text must not change. The format string is character-for-character identical and the arithmetic is identical, so there are no new edge cases. The same `1 *` cleanup belongs in the maze and goat timers too. A check should confirm that timer text for a value under 10, and the text written on reset to 0, match what was shown before.